LoadSettings in Months does not build because it calls GetInformationIpAddress, ProcessStart and ProcessStop as static members of Months. The form has them only as instance members. The settings load should call those helpers on the current form so it compiles and runs as it does in the other forms.

Right now LoadSettings reaches its helpers through the type name. It calls Months.GetInformationIpAddress to fill localIpAddress, Months.ProcessStart once before the retry loop, and Months.ProcessStop in the finally block on every pass. The other pieces of the partial class probably declare these three as instance methods, so the static-style calls fail. Marking the helpers static is the other option, but they likely touch form state such as the cursor or the title, so that would spread further. I'll call them through this instead. The behaviour stays the same: ProcessStart still runs once and ProcessStop still runs on every pass, including the return paths.

I still need to check that each helper really exists on Months with the expected signature, and that no other file calls them as statics. A test should open the form, run LoadSettings, and check that localIpAddress gets set and that the title ends up back at its earlier value.